The test fixture that builds Stella's behaviours spells out her jump's setup in full twice. It does this once for the plain jump and once for the double jump, repeating the same clips, jump speed, attenuation, sideways speed and adjust speed. A generic jump builder already exists in the same helper class. Its comment describes it as "the player's jump" even though other jumps such as a bounce or a ladder jump are built with it. The cat's hug reach collider is also configured by fetching the component it just added. I want both jumps to come from the shared builder, with the same values as before, and the helper's description to match its real uses.

Today the player's behaviour setup adds a PlayerJumpBehaviour at priority 4 and fills in every field by hand: the "Jump" and "JumpEnd" animations, a jump speed of 12, an attenuation of 40, a sideways speed of 5 and a sideways adjust of 30. A few lines later the double jump is made through Behaviour<PlayerDoubleJumpBehaviour> at priority 8 with the "Jump" clip. It gets sub-priority 1 and then the same end animation and the same four balance values. Further down sits a generic Jump<T>, constrained to PlayerJumpBehaviour, which goes through Behaviour<T> with the "Jump" clip. It probably applies exactly these values, since that is what its comment promises. So the duplication is just drift waiting to happen. If someone tunes one copy, the others silently diverge.

I'll replace both blocks with calls to Jump<T>. The plain jump uses priority 4. The double jump uses priority 8 and sets _subPriority to 1 on the returned value. Before I do this I need to confirm in Jump<T>'s body that it sets the end animation and all four balance properties to 12, 40, 5 and 30. If it differs, the fixture's behaviour would shift quietly. There is one small difference to check. The old plain jump was added directly with AddComponent, so _animation was set explicitly. Going through Behaviour<T> sets the priority and animation the same way. That path may also do more, for example parenting or defaults, so I should read Behaviour<T> to be sure nothing about the plain jump changes. I prefer reusing the existing generic over adding another helper. The generic is already the place where other jump-like behaviours get these values.

The comment on Jump<T> calls it "the player's jump". It actually serves the plain jump, the double jump, a bounce and a jump off a ladder, so I'll reword it to say that. Separately, the cat's HugInteraction adds a BoxCollider2D and then calls GetComponent to set its size. I'll keep the added collider in a local and set isTrigger and the 4 by 1.6 size on it. Behaviour stays identical; this just reads better.

No new test is needed for a pure fixture refactor. The existing movement tests that jump and double-jump are what pin this down. They should pass unchanged, especially any that depend on jump height or airborne steering, because those would catch a mismatch in speed or attenuation values.